Camera presets cannot be loaded when the application runs on Linux or macOS. The preset file name is given with Windows backslashes, so the lookup fails and survey tests that ask for a preset by name get nothing. Preset lookup should work on any operating system.

Both getCameraPresets and getPresetByName build the path by joining Settings.GetRunningDirectory() and the filename argument as they are. The default presetsFileName probably holds a subfolder separated by a backslash. On Windows that path resolves. On Unix the backslash is an ordinary character in the name, so File.Exists fails and we fall into the not-found branch. A new survey/corridor test calls getPresetByName("Sony A6000 20mm") and checks trigger distance and spacing, so it needs this lookup to work off Windows.

The smallest fix is to replace '\\' in filename with Path.DirectorySeparatorChar in both places. Calling Path.Combine alone would not help, because the backslash sits inside the argument. On Windows nothing changes. A caller passing forward slashes still works, since .NET accepts '/' on every platform. Whether other code reads presetsFileName directly still needs a look. A test should pin down that the default file loads and that a named preset returns real numbers, not NaN.